GIFs with a non-square pixel aspect ratio are drawn wrongly by the animate player and the thumbnail. Each frame lands at its logical-screen position, but the canvas has already been stretched by the aspect ratio. Frames should line up with the stretched canvas, the same way the GIF player shows them.

In TDAnimatePlayer's frame loop, the rectangle that comes back with each frame is in logical-screen pixels. The player passes it straight to MyRenderTarget.DrawFrame and also stores it as MyFrameRect for later disposal. The render target, however, is MyWidth by MyHeight, and those dimensions probably already include the pixel aspect correction. For a 2 x 4 screen with aspect 2.0 the canvas is 2 x 2, so a frame at row 2 is drawn off the canvas or in the wrong place. The thumbnail has the same problem.

I'll convert the rectangle once per frame with a shared decoder helper that scales from the logical screen size to the canvas size. The converted rectangle is used both for drawing and for MyFrameRect, so that previous-area clearing and restoring work in canvas space. If the decoder has no logical screen, the rectangle is left unchanged. The thumbnail caller should use the same helper. The test should check that a GIF with an aspect byte produces identical pixels from the GIF player and the animate player on every frame, and from the thumbnail on the first frame.